The child plausibility check still refers to the old names of the health-insurance and marital-status values, so it no longer matches the current enums. It should still report a child with no insurance status entered. Households that live separately should still be checked against the client's birth date only, not against both parents.

The child validation raises an error when `Krankenversicherungstyp` equals `eKrankenversicherung.keine`. It only takes the two-parent birth-date branch when `Fall.Familienstand` is not `Getrennt`, `ledig` or `geschieden`. The enum members now appear to be `keineAngabe` and `getrenntLebend`. The new names probably make clear that the value means "nothing entered" rather than "not insured", and they match the lower-case style of `ledig` and `geschieden`. I point both comparisons at the new members. The error message and the branch comment already describe that meaning, so the behaviour stays as it is. I could keep the old names as aliases instead, but that would keep "no insurance" and "no entry" mixed up.

I still need to check three things. First, whether `eKrankenversicherung` now has a separate value for a child who is truly uninsured, because that value must not trigger this error. Second, whether other code still uses `keine` or `Getrennt`. Third, whether saved XML stores enum names, because older files could contain the old spellings. Tests should pin two cases: a child with no insurance entry gets the Fehler, and a `getrenntLebend` household is compared against the client's birth date alone.